Naming across the afterlife code is inconsistent. Every callback that times itself with AfterlifeCallbackTiming and ProfileClient names its two stamp variables differently: `_ceremonyOpStamp`/`_profileStamp`, `cemeteryMaintenanceStart`/`profile`, or double-underscore names. The shared reflection helpers that read and write members up an object's type hierarchy are still called "Keeper" helpers, though they serve phones, Sims and autonomy components. Other spots use snake_case locals or unclear names such as `cap`. I want one consistent naming scheme so the code is easier to read and search. Behaviour must not change.

Right now CeremonySpeechController opens with two Begin calls, AfterlifeCallbackTiming.Begin and ProfileClient.Begin, and stores the results in `_ceremonyOpStamp` and `_profileStamp`. Its finally block ends them in reverse order. Other afterlife callbacks follow the same pattern but each picks its own local names. The phone-silencing code and the autonomy lock/restore code in this file reflect over a list of candidate member names, such as "IsSilenced", "mSilenced", "Autonomy" and "mAutonomy", through ReadKeeperMember and WriteKeeperMember.

The problem is only naming. Nothing in these calls is tied to a "keeper". The helpers walk whatever object they are given: a phone, a Sim, or the Sim's autonomy object. So "Keeper" misleads anyone reading the code. The mismatched stamp names also make the Begin/End pairing look different from one callback to the next, even though it is the same structure everywhere. I'll settle on `timingToken` and `profileToken` for the stamps. I'll rename the helpers to ReadHierarchyMember and WriteHierarchyMember, and ConvertKeeperMemberValue to ConvertMemberValue, since that one is generic too. The alternative is to keep the Keeper prefix and only tidy the locals. That would leave the least accurate name in place, and the helpers are private, so renaming them costs nothing outside the class.

Because the helpers are defined in another part of the partial class, the definitions and every call site have to change together or the build breaks. I need to search the whole project for any remaining ReadKeeperMember, WriteKeeperMember or ConvertKeeperMemberValue references, including files I'm not touching in this pass. I also need to make sure the new names don't collide with an existing overload that has a compatible signature. In the timing blocks the order must stay exactly as it is: timing begins, then profile begins, then profile ends, then timing ends. Each End must get the token from its own Begin. Swapping the two tokens would compile without complaint, because both are longs, and would silently corrupt the profiling data. That is the one real risk here. The same care applies to the `cap` to `savedModel` rename in the chapel point lookup. Both the `< 1` early return and the `1..3` range check must keep reading the same value.

The candidate member-name arrays, the `wasSilent` check and the autonomy mode logic stay as they are. Only the called method names change.

There is no new behaviour to test. The check is that the project builds cleanly and that a ceremony run still silences and restores the phone and locks and releases autonomy as it did before. The profiler should also still report CeremonySpeechController with matched begin and end entries.